The C# bindings for the native math and constraint library still live in the `ixdedor` namespace. The quaternion wrapper types used by `Matrix4x4f` also carry `ixdedor` in their names. Callers expect these classes under `agx`, the namespace the native library itself uses. Code written against `agx` therefore does not compile against these bindings, and the generated type names do not match the native types they wrap. Please move `Matrix4x4f` and the other generated wrappers into `agx`, and make the quaternion-facing signatures use `agx`-named types. The native calls and the ownership rules must stay exactly as they are today.

`Matrix4x4f` is declared inside `namespace ixdedor`. It talks to native code through `ixdedorSWIGPINVOKE`. Every member that touches a quaternion takes or returns `SWIGTYPE_p_ixdedor__QuatTT_float_t`. That covers the two constructors (rotation with translation, and rotation alone), `set(q)`, `setRotate(q)`, `getRotate()` and `get(q)`. After each native call, the code checks `SWIGPendingException.Pending` and rethrows the pending exception. None of that logic is wrong. The problem is purely naming: the managed namespace and the opaque quaternion type names say `ixdedor`, while callers and the native side use `agx`.

My plan is a rename, not a redesign. I change the namespace declaration to `agx`. I replace `SWIGTYPE_p_ixdedor__QuatTT_float_t` with `SWIGTYPE_p_agx__QuatTT_float_t` everywhere it appears. That includes parameter types, return types, local declarations and the static `getCPtr` calls. The P/Invoke entry points stay the same: `new_Matrix4x4f__SWIG_3`, `__SWIG_4`, `Matrix4x4f_set__SWIG_2`, `Matrix4x4f_setRotate__SWIG_0`, `Matrix4x4f_getRotate` and `Matrix4x4f_get__SWIG_0`. The class that hosts them, `ixdedorSWIGPINVOKE`, also keeps its name in this file. That exposes a tension. I could rename the P/Invoke class as well, for full consistency. But it is referenced from every wrapper, and it decides which native symbols get bound. Renaming it here would widen the change and risk broken imports. I leave it alone and only make sure it still resolves once it sits in `agx`.

Ownership semantics must survive the rename unchanged. `getRotate()` builds its wrapper with `true`, so the returned quaternion owns its native memory and must be disposed separately from the matrix. The comment there says so and stays accurate. `set` and `setRotate` return a `Matrix4x4f` built with `false`, a non-owning view of the same matrix. `get(q)` writes into an existing wrapper, so `q` must already be live. Only type names change in these spots. The `true` and `false` flags and the null-pointer handling stay as they are.

This cannot be done in one file. The sibling wrappers need the same namespace change, including `SwingTwistLockRef`, `PlaneJointRef` and `GranularBodyData`. So do the opaque array types such as `SWIGTYPE_p_agxData__ArrayT_agx__Vec3TT_double_t_t`. The string helper moves from `ixdedorSWIG` to `agxSWIG`, and every `StringToUtf8Bytes` call site has to follow. The quaternion wrapper class itself must exist under the new name, probably as a renamed generated file. `ixdedorSWIGPINVOKE` has to be reachable from `agx`. Both of those still need a look, because one missed file will break the whole assembly's build.

There are a few edge cases to watch. Partial renames are the main risk. If a `getCPtr` call still names the old type while the parameter uses the new one, the build fails. If some other file still declares `namespace ixdedor`, the build might succeed while the types silently split across two namespaces. Any downstream code that spells out `ixdedor.Matrix4x4f` or imports `ixdedor` will also need updating. That is the intended break, but it is worth flagging to users.

Tests should first confirm that the assembly compiles with no remaining `ixdedor` namespace. Beyond that, they should round-trip a rotation. One way is to build a `Matrix4x4f` from a quaternion, call `getRotate()`, and compare. Another is to call `setRotate(q)` followed by `get(q2)`. The tests should also dispose the quaternion returned by `getRotate()` independently of the matrix, to confirm its ownership flag is intact. Finally, a name-lookup call on a constraint ref with a non-ASCII name should still find the constraint, which shows the string helper rename carried through.